The ONVIF event parser hard-codes the name of the system-event extension item inside its XPath string. This duplicates a name that should come from the system-event type, so the two can drift apart. A stale ticket reference in a VMD comment also needs tidying.

The method that looks up a serialized system event builds its XPath from an interpolated literal, "JALNOBEX-SystemEvent", wrapped in its own braces. Interpolating a literal like this adds nothing. Worse, it means the parser and whatever code writes that extension item each spell the name on their own. I want the XPath to take the name from a single shared definition on SystemEvent, exposed as SystemEvent.JALNOBEX_SYSTEM_EVENT. Whether that member already exists or has to be added still needs a check. Its value must stay exactly the same string, or notifications with the extension will fall through to topic-based parsing without any warning.

This fits the wider cleanup in the provider, where magic SOAP fault codes are being replaced with ErrorCodes values. For the same reason I am removing the bare "US-3747" ticket reference from the special VMD handling comment. The VMD condition itself does not change. A test should feed in a notification that carries the extension SimpleItem and confirm the attribute is still found, and also one without it and confirm the lookup returns null.